The rider prototype still picks sounds through the old nested RashAudio.Effect enum, while the sound player works with the shared SfxId identifiers. The weapon pickup chime and the police crash sounds should go through SfxId so this file builds and plays correctly against the current audio API.

Two places in this partial class still name effects as RashAudio.Effect. The weapon-event handler plays Pickup when race.PlayerWeapon is not None. The police-fall check plays PoliceCrash1 plus rival.Falls % 3 at the rival's distance and lane. Since no other file changes alongside this, `sound.Play` and `sound.PlayAt` probably already take SfxId, and the old enum is likely stale or gone. The fix is to point both calls at SfxId. I prefer that to casting between the two enums or keeping a wrapper, because the audio layer has already settled on SfxId.

The crash call depends on enum arithmetic. PoliceCrash1 + Falls % 3 only works if SfxId declares PoliceCrash1 and the two crash ids after it consecutively, as the comment says. I still need to check that ordering in SfxId. A test should confirm that falls cycle through exactly the three police crash effects and that a weapon pickup plays the Pickup sound.